The main scene's script is hard to read and review. Local names like m1–m4, bc1, bc2 and the signal* flags say nothing about what they hold. A literal is written as a product, and a Transform is reached through a redundant `.transform`. The zoom label builds its argument array by hand, while the format-args call could take the value directly. I want this file to read clearly, with names that say what each value is and no roundabout expressions, matching the same tidy-up in the other editing scenes. The scene must behave exactly as it does now.

Today SceneMain works, but several spots make a reader stop and decode. In `OnButtonResetPressed` and the close-confirmation branch, four strings named m1 to m4 and two callbacks named bc1 and bc2 are passed to `mDialogMessage.Show`. You only learn which is the title, which is the body, and which callback belongs to which button by opening `DialogMessage`. `UpdateButtonStates` and the file-menu refresh use flags named signalRedo, signalSave and so on. Each one simply holds whether a button may be used. In the zoom sync check, the two rounded integers are called zoomDiv100 and imageScaleDiv100. That reads as division, when they are really the values multiplied by 100 and rounded.

So this is a naming and expression cleanup, not a fix, and every change has to keep behaviour identical. I'll rename the dialog arguments to title, content, okButtonTitle and cancelButtonTitle. The callbacks become okButtonCallback and cancelButtonCallback. The order in the `Show` call stays the same, so the reset and close dialogs still get the same localisation keys in the same slots, and OK still clears or resets while Cancel still hides. The flags become canSave, canClose, canUndo, canRedo and canReset. The guard that writes `interactable` only when it differs stays as it is. The rounded zoom values become valueZoom and valueView, and the comparison is unchanged.

There are two expression simplifications. `tfMenuDialog` is already a Transform, since its `gameObject` is read directly. Calling `.transform` on it returns the same object, so `Find("Window")` can be called straight on it, and the path to ImageMask is unchanged. `SetImageTexture(texture, 6 * 5)` becomes the literal 30. That is the same value, and it is easier to read as one number. I considered pulling 30 into a named constant, but I don't know from this file what that argument means to `FreeImageView`. Giving it a guessed name would be worse than the plain number, so I'll leave that for later.

The zoom label change needs care. `mTextZoom.SetStringFormatArgs` currently receives `new object[] { (int)(value * 100) }`. Passing `(int)(value * 100)` directly only keeps the same meaning if the method's parameter is declared with `params object[]`. In that case the int is boxed into a one-element array just like before. I need to confirm that signature before relying on it. If it is a plain `object[]`, the call won't compile. If there were an overload taking a single `object`, the call could bind differently. The same shortening is being applied in the erase, mosaic, curve-edit, warp and MLS scenes, so whatever I find has to hold for all of them. The cast to int still truncates, so 1.256 still shows 125.

I'm keeping the rest as is. That includes the comments describing the slider feedback loop and the listener being added on every `SetTexture` call. It also covers `hasMask` being the inverse of `hasImage`. Those are behaviours, not naming, and changing them doesn't belong in a rename pass.

Since nothing should change at runtime, a test should pin down the existing behaviour. With no current history entry, the save and close buttons are not interactable and the menu mask is active. With an image, the opposite holds. Undo, redo and reset buttons follow `CanUndo`, `CanRedo` and `CanReset`. The reset and close dialogs are shown with the S1 to S4 keys in that order, and their first callback resets or clears while the second hides the dialog. Setting the zoom slider to 1.256 yields a label argument of 125. A scene-load check should also confirm that ImageMask is still found under Window/ToolsPanel.